The enum of decoder kinds only has placeholder members Code0 through Code15, so a check on an image decoder's Type, such as the soft-mask handling in PdfImage, cannot say which kind it means. The members need real names so those checks read clearly and build.

Today KindCode is a bare run of sixteen members, Code0 = 0 up to Code15 = 15. Its summary says only that they are consecutive codes. The soft-mask code in PdfImage compares maskImage.ImageExtractor.Type against names like Monochrome, Grayscale and Jpeg, which the enum does not define. I will give every member a descriptive name for the kind of data an ImageDecoderBase decodes, and describe it that way in the summary. Each name keeps its existing integer value, 0 through 15, so any code that stores, casts or switches on the numbers behaves as before. Renaming the members is clearer than keeping the Code names and adding a separate mapping beside them.

Every caller also needs a look. In the mask loop, the grayscale branch should test Monochrome or Raw, and the RGBA branch should test PimgFromAdobePDF. That probably matches what the gray and JPEG decoders report as their Type, but I need to check it in each decoder. A test should fix the value of each member, and check that a DeviceGray mask takes the GrayImage path while an RGBA-producing mask reads the Red channel.